In the GPO editing routine, two local variables have misleading names. `domType` holds the full path to gpme.msc, not a domain type. `KPairVersions` holds the GPO's starting user and computer version numbers. Readers have to work out what each one really contains. Both should be renamed to say what they hold, with behaviour left exactly as it is. This is part of a naming cleanup across the BEL layer.

In edit_GPO, the local `domType` is built from Environment.SystemDirectory plus "\gpme.msc". It is then passed to File.Exists to choose between gpme.msc and the local gpedit.msc, so the name suggests a domain type when it is really a file path. I'll call it `gpmePath`. The KeyValuePair that GpoADDL.GPOSysVolVersions returns gives the starting user and computer versions, which are copied into `userVersion` and `computerVersion`. I'll call it `initialVersions`, which also matches the comment "get initial versions of GPOs".

This is a rename only, so the quoting and percent-stripping of `safeGpoPath`, the branch between the two editors, and the Exited handling all stay as they are. Both names are locals, so nothing outside the method depends on them. The remaining work is to check that every use inside edit_GPO is renamed and that the new names don't clash with other locals or fields in that method. No new test is needed, because behaviour doesn't change. Existing tests covering the choice between gpme.msc and gpedit.msc, and the initial version values, should still pass unchanged.